The TAPI plugin fails when the telephony service provider's requests arrive over the socket in several pieces rather than in one read. TCP does not keep write boundaries, so a split length prefix or body is probably misread or dropped, and the provider gets no answer or a wrong one. Each request should be read whole and answered, however it is split. Later requests on the same connection must still be read correctly.

Each message on the provider connection is a 4-byte length followed by a UTF-16 body. The plugin's reading loop probably assumes that one Read on the network stream returns the whole length, and then the whole body. That only holds while the peer's writes happen to arrive intact. When the prefix arrives as 2 bytes and then more, the length is probably taken from a partial buffer. The body is cut short, and every later message is read out of step. The fix I want is a read helper that keeps reading until it has exactly the requested count. It should treat a zero-byte read as the peer closing, not as an empty message. It must be used for both the prefix and the body. Wrapping the stream in another reader is possible, but a plain fill loop keeps the current message handling as it is and is easy to reason about. I still need to check every other place that reads from that stream.

The test needs a provider-side helper that writes one message in three pieces with short pauses. The first piece is 2 bytes, which splits the length prefix. The second is 6 bytes, which ends the prefix and starts the body. The third is the rest. EndCall with no call placed on that connection gives a known reply, "EndCall^0". After that, a normally framed EndCall must get the same reply. That second reply shows the framing is still in step and no bytes were lost or left over.